In ScreenMinigame10, several local variable names misdescribe what they hold, which makes the code harder to read and maintain. The variable that receives each instantiated UI panel (credits, options, help, game menu, victory) is called a dialog. The object found as "PanelGameMenuUI" in the Escape handler is called an exit button, and its component goes by a cryptic abbreviation. In the level loader, a TextAsset is called a file reader and a StreamReader is called a string reader. Rename these locals so each name matches what it holds. Behaviour must not change.

The screen's setup code instantiates five UI prefabs from Admin (PrefabPanelCredits, PrefabPanelOptions, PrefabPanelHelp, PrefabPanelGameMenu, PrefabPanelVictory). It reuses one local, currently goDialog, to parent each under the "UIPanelManager" transform and strip "(Clone)" from its name. All five are panels, not dialogs, and the comment above still says "Dialog Music Bars", which adds to the confusion. I'll rename the local to goPanel so it matches the prefab names. The single-variable reuse is harmless, since each object is fully configured before the variable is reassigned, so I'm keeping that structure rather than splitting it into five variables.

In the Escape handler, GameObject.Find("PanelGameMenuUI") returns the game menu panel itself, yet the result is stored in exitButtonObj. The PanelGameMenuUI component fetched from it is called pcr, which tells the reader nothing. I'll call them goPanelGameMenuUI and panelGameMenuUI. That follows the same "go" prefix convention as goPanel for GameObjects, with the bare type name for the component. The null checks and the ButtonExit() call stay exactly as they are, only referencing the new names.

In OpenLevel, the result of Resources.Load("levels/" + filename, typeof(TextAsset)) is a TextAsset, not a reader, so fileReader becomes textAsset. The object in the using block is a StreamReader over a MemoryStream of the asset's bytes, so stringReader is wrong too; I'll name it streamReader. Every use inside the block has to follow: the read of two characters per cell and the two-character line-end read after each row. I need to make sure I catch both Read calls. Missing one would break compilation, because the old name would no longer be in scope.

There is a naming alternative I'm not taking: "panel" as a shorter name for the game menu object. In the same class, goPanel already means "the panel currently being created" in the setup method. A name tied to the specific UI makes the Escape handler unambiguous, and because the two are in different methods there is no shadowing either way. I'm also leaving the stale "Dialog Music Bars" comment alone. Its meaning is unclear to me, and rewording it goes beyond the renames.

Edge cases are essentially nil. Every renamed identifier is a method-local, so nothing outside this file can reference it, and Unity serialization only touches fields, not locals. The renames don't alter the GameObject names the code produces or looks up: the "(Clone)" stripping is unchanged, and the Find string "PanelGameMenuUI" is untouched. Other scripts that look panels up by name are therefore unaffected. No other file needs to change.

For verification, the project should compile cleanly, which proves every reference was updated. The tests should pin down the same observable behaviour as before. After the screen initialises, the five panels should exist under UIPanelManager with their clone suffix removed. Pressing Escape should still invoke ButtonExit on the game menu panel when it exists, and do nothing otherwise. Loading a level file should still fill listPieces with the same types and ids. A quick play-through of minigame 10 covering level load and Escape would cover it.